The boolean argument to ReportFormat.Create, which is passed on to every report listener, is called "enabled". That name is misleading: the flag says whether the listener owns the output stream it writes to, not whether reporting is switched on. Callers such as the Ant formatter pass true without it being clear what that means. The parameter and the names around it should say what they actually mean.

Today Create(type, output, enabled) checks type and output for null and builds a PlainAuditListener, XmlAuditListener, EmacsAuditListener, VisualStudioAuditListener or YamlAuditListener from the report type, handing the flag straight to the constructor. The name "enabled" suggests an on/off switch. What the flag probably controls is whether the listener takes responsibility for the stream, for example closing it when done. That reading comes from the formatter's createAuditListener, which passes true for a stream it opens itself through CreateOutputStream. I still want to confirm it against the listener constructors. I'm renaming the parameter to ownsOutput rather than inverting it or adding an overload, so that behaviour, argument order and call sites all stay exactly as they are.

While I'm at it I'm also tidying the vague parameter names in the formatter: str becomes type, f becomes toFile, st becomes task. Behaviour is unchanged there too. The null-check labels "type" and "toFile" already used those names, so the messages stay the same. The listener constructors should probably take the same name so the meaning reads the same all the way through. Since this is a rename only, no new test is needed. The existing tests should still pass and show that each report type still produces its listener.